The lobby's "more" view is losing one of its tiles, one that sits between the first tile and the season news. Every later tile's position moves up by one. The UI tests click these tiles by position, so they must follow the new order to keep opening Kick Off, Season News and Club Management.

The tests reach tiles in the more view by their generated ItemNN names, and those names follow the rows' order. This test clicks Item14 for Kick Off, both on first entry and after backing out of the league schedule. With one tile gone from the earlier part of the list, Kick Off becomes Item13, Friendly Match Item14, Club Management Item15 and Season News Item12. Item01 stays "Back Numbers", so the removed tile lies after it and before Item12. A stale index would probably open a different screen, and the Until would time out with "no kick-off menu".

I could look tiles up by their lbl_Name text instead. But the rest of the suite addresses tiles by index, and one test deliberately asserts names at fixed positions. So I shift every index past Item01 down by one in all the affected tests, keeping both Kick Off clicks in this test in step. The tests should still pin the four kick-off entries, "Fixtures", "Standings", "Friendly Match" and "World Tour", and that Item02 opens the standings.